The host's start run only behaves properly the first time it is used in a process. A second call gives up at once, because the timeout is measured from process start rather than from the call. Exceptions also print without their stack traces, which makes failures hard to find. Each run should get its own full time budget, and exceptions should show where they came from.

Run resets the engine, builds the first scene, and then loops while Time.unscaledTime is below timeoutSeconds. That is an absolute clock reading, not a span. The first call starts near zero, so it happens to work. A later call in the same process, such as a test that runs Program.Run twice, may already be past the limit before the first frame, and it returns without stepping. I'll record Time.unscaledTime once Engine.Reset and FirstScene.Build are done, and compare the elapsed time against the timeout. I'm relying on Engine.Reset not rewinding unscaledTime; I still need to check that. If it does rewind, measuring elapsed time is still correct.

The log callback prints only the type and condition for anything that isn't a plain Log. For LogType.Exception I'll append the stack trace on a new line. Other types stay short, so warnings don't get noisy. A test should call Run twice in one process, with a saved setting changed between the calls, and expect a different destination scene each time. It should also assert that no exception or error gets logged.